The fight history panel shows incomplete text for some entries. The position-switch spell logs only "Switch position with" and names no one. Poison ticks log "Poison: took" with no character and no damage amount. Each history row should read as a full sentence, such as "Elian switches position with Thorgrim" or "Poison: Elian took 3 damage", so players can follow what happened.

Today the fight tests only check prefixes of the history rows: "Switch position with" and "Poison: took". Those prefixes are exactly what a player sees when the names and numbers are never filled into the history line. That points to the history text being built from a translated template whose placeholders are probably not substituted, or whose English strings are missing their arguments. The admin test also checks English translation completeness and the QUEST_0_DIALOG_1 entry. So the cause could sit in the localisation data as well as in the code that formats the launch text. I still need to check which one it is before I change anything.

I want to fix the formatting at the point where the history entry is composed, passing the caster, the target and the damage value. Patching the display panel would only hide the problem. The tests should then pin the full sentences. In the swap scenario the row should read "Elian switches position with Thorgrim". In the poison scenario it should read "Poison: Elian took 3 damage". Checking the whole sentence makes a regression to blank placeholders fail instead of passing on the old prefix.